The menu sound helpers (select, accept, map select, coin effect) only throw NotImplementedException, so any menu screen that calls them crashes. They should instead play the matching menu sound through the scene's sound controller, and quietly do nothing when the scene has no controller.

Right now each of the four static methods on MenuSoundHelper throws NotImplementedException. Any menu that tries to give audio feedback therefore fails, and so does the map code around it, which is being filled in at the same time. The sounds live in SoundController, grouped by name. So the natural fit is for each method to ask SoundController.Instance to play the sound named after the method ("Select", "Accept", "MapSelect", "CoinEffect") in the "Menu" group. I'll do that through ResumeSound, which takes a sound name and a group. I'll keep one private helper so that the group name sits in one place instead of being repeated four times.

The main edge case is a scene, or a test setup, with no SoundController. In that case SoundController.Instance is null, and the helper should skip the call rather than throw. This is the behaviour the old code lacked.

A test should pin two things down. First, each method plays the sound of its own name in the "Menu" group. Second, calling any of them with no controller present is harmless. Whether ResumeSound starts a stopped clip from the beginning still needs a look.